Two small correctness bugs need fixing. The reward roll awards an item one time in 10,000 too often, so a reward with probability 0 can still drop. The daily-login check treats the same month and day one year apart as the same day, so the new-day logic is skipped.

In the reward selection, `getRandomProb` comes from `UnityEngine.Random.Range(0, 10000)`, which for ints gives 0 through 9999. The test `getRandomProb <= pAsset._probability` therefore succeeds on `_probability + 1` values. A `_probability` of 0 still hits when the roll is 0, and the odds are off by one step for every asset. Using strict less-than makes exactly `_probability` of the 10,000 outcomes succeed. That means 0 never drops, and 10000 always drops if that value is allowed. I keep the range and the scale as they are and change only the comparison.

In the login check, `serverTime` is compared with `nowTime`, which is built from `GetTodayLoginTime()`, using only `Month` and `Day`. A player whose stored login is exactly a year old looks like they already logged in today. Adding `Year` to the comparison fixes that. Comparing `.Date` would also work, but adding `Year` keeps the existing structure.

Tests should check that a probability of 0 never awards and a probability of 10000 always awards. They should also check that the same calendar date in two different years counts as a new day.